The hotel window tests carry their own copies of helpers that the money/journal and transaction tests also each keep: the SQL runner, logging in with a module turned on, opening a list from a menu, driving a modal dialog, pressing Enter, typing into a grid cell, picking a row, and closing every window after a test. The copies have already drifted apart, for example in whether the dialog is disposed afterwards. The hotel tests should use one shared set of these user steps, so all suites behave the same and fixes land once.

Today HotelTests implements IDisposable and its Dispose disposes every form in Application.OpenForms. It has private shared versions of Sql, BukaUtama, BukaDaftar, Dalam, Enter, Isi and PilihNota. Its BukaUtama switches on the HOTEL row in daftar_menu, logs in as admin through LoginForm1, switches the row back off and returns the single MDIParent1. It never disposes the login form, and it does not clear away main windows left over from an earlier login. Its Dalam waits on a timer for the modal form, runs the body, closes the form if it is still visible and then disposes it. DanaTests and TransaksiTests carry near-copies, but they differ. DanaTests' Dalam never disposes the dialog and checks the caught error before checking that the form opened. Its BukaUtama always writes aktif for MODUL EXPEDISI, either 1 or 0. TransaksiTests logs in inline and waits on the login's BackgroundWorker1.

The root problem is duplication that has already drifted. The dialog disposal matters in particular. A closed dialog left to the finalizer can make Mono's Form.Dispose touch its owner on the finalizer thread. A fix made in one suite does not reach the others. I am moving these steps into the shared Kit module: Sql, BukaUtama, both BukaDaftar overloads, Dalam, and the key, grid and row helpers. The per-test cleanup goes into a base class, TesJendela, which HotelTests now inherits instead of implementing IDisposable itself. I take it that the base class keeps the dispose-every-open-form behaviour. That needs a check when I write it. I could have left each suite with its own helpers and only copied the disposal fix across. But that keeps the drift risk, and the suites are all doing the same user steps.

The shared BukaUtama takes optional user, pass, modul and a ByRef pesan list. It only touches daftar_menu when modul is given, so HotelTests calls BukaUtama(modul:="HOTEL"). The flag is still set to 1 just for that login and reset to 0 afterwards, as before. The shared version also disposes any earlier MDIParent1 and the login form. That is stricter than the hotel copy. It should not break tests that open one main window each. BukaDaftar now takes the main window first and the menu item second, so every hotel call swaps its arguments. Enter becomes Tekan, and PilihNota becomes PilihBaris, which takes the list and an idrec in the same way.

One behaviour gets tighter on purpose. The shared BukaDaftar asserts that clicking the menu produces no message box. The hotel menus, TransaksiHotel and MeterListrik, must therefore open their lists silently. If one of them shows a message on a fresh database, these tests will fail at that point rather than later. I have to watch for that when the suite runs. The DaftarAvaibleToolStripMenuItem test still clicks the menu directly and takes the formAvaibleKamar child, so that assertion does not apply there.

Beyond this file, DanaTests and TransaksiTests move to the same base class and shared helpers. DanaTests' expedition login becomes a modul argument. TransaksiTests drops its private login field and the BackgroundWorker wait. Whether the shared login needs that wait is worth a look, since the hotel version never had it. Kit's summary grows to describe the user steps it now holds.

For tests, the existing hotel facts are the check: the two-room stay with check-in, check-out, split and print; the meter reading; available rooms; fines; mark-up; and the booking clash. They should keep passing with the same database assertions, such as a grand_total_after of 800000.000 and two detail rows at qty 2. Beyond that, they now also pin down that the hotel lists open without messages, and that each dialog is disposed once it has been driven.